The `ToUsuarioNome` and `ToUsuarioEmail` extensions on `ClaimsPrincipal` return `Guid?`. A real name like "Ana Souza" or an e-mail address comes back null. Callers need the actual name and e-mail text from the user's claims.

Right now `ToUsuarioNome` and `ToUsuarioEmail` delegate to `GetFromClaims`, the same helper used for `contratoId`. Since they return `Guid?`, that helper probably parses the claim value as a GUID. Names and addresses never parse, so both methods yield null for any ordinary user. Their doc comments even admit this. The ID-style helper is the wrong tool here. I'll change both return types to `string` and read the raw `Value` of the first claim whose `Type` matches "usuarioNome" or "usuarioEmail". The null-conditional keeps a missing claim returning null, as before. The old comments describing the GUID behaviour go away.

Changing the return type breaks source compatibility. Any caller that treated the result as `Guid?` needs a look. A test should build a `ClaimsPrincipal` with both claims and assert that the exact strings come back. A case with the claims absent returning null would be worth adding too.